The player is sometimes reported as grounded while still in the air, for example near a ledge where some foot rays miss and others hit ground far below. Grounded should be true only when at least one foot ray actually lands between 0.1 and 0.65 units.

Right now grounded is decided by two separate "any ray" checks. The outer check passes if any of hitKaki through hitKaki4 has distance below 0.65. The inner check passes if any of them is above 0.1. A ray that misses reports distance 0, which already satisfies the outer check. So one missed ray, plus another ray hitting something farther than 0.65, meets both checks with no ray in the valid band, and grounded becomes true in mid-air. That probably happens over edges, where the five rays split between empty space and distant geometry.

The fix is to apply both bounds to the same ray, strictly above 0.1 and strictly below 0.65, and combine the five per-ray results with OR. That is what the comment above the check already describes. The inner any-ray check becomes redundant once the outer check passes, but it does no harm, so I'll leave it and the else branch alone. The regression test should place the player at a position where the rays straddle an edge, such as x 140.5 at height 3, and assert that grounded is false after a frame.